When a game is loaded from a folder, only files sitting directly in that folder are listed. Files in subfolders are missed, so games whose data is spread across nested directories appear incomplete. The folder source should list every file in the tree, however deeply nested, as a disc image would.

Right now `FolderSource` builds an `EnumerationOptions` with `RecurseSubdirectories = false` and calls `EnumerateFiles("*", options)` on the resolved root. Anything below the top level is never yielded, even though the loop already converts backslashes to slashes so that paths read like disc paths. That conversion only matters once relative paths include folder segments, so the naming side is probably ready for nested entries. The simplest fix is to turn recursion on in the existing options. I don't want to hand-roll a directory walk. `IgnoreInaccessible` stays true, so unreadable subfolders are skipped rather than throwing. `AttributesToSkip` stays None, so hidden and system files are still listed.

One edge case is reparse points. The default `MaxRecursionDepth` does not bound the walk, so a symlink loop could still produce many entries, and that needs a look. I also need to check that the relative-path computation against `root` works for nested files. Downstream consumers that assume flat names need the same check. A test should create a temp folder with a nested file and assert that it is listed with a forward-slash relative path alongside the top-level files.